In LevelManager's level-advance code, the saved previous reached level sits in a variable called `temp`. That name hides why the value is kept, which is so unlock achievements fire only when the reached level actually rises. I want the name to state that purpose so future edits don't break the achievement check.

After `currLevelIndex` is incremented, the current `reachedLevel` goes into `temp`. `reachedLevel` then becomes the max of itself and `currLevelIndex % levels.Count`, and `temp < reachedLevel` decides whether to grant achievements such as `GAMEPLAY_LEVEL_STREET_UNLOCKED` when `reachedLevel == 1`. Because of the `Mathf.Max`, a replayed or wrapped level never lowers the stored maximum, so the comparison only fires on real progress. The comment explains this, but the name `temp` does not, and someone could easily treat it as a scratch value. I am renaming it to `oldReachedLevel` and leaving the logic alone. I am not restructuring the check, for example by comparing before the assignment, because that would mean a behaviour review, not a readability fix.

It is a local rename, so nothing outside this method should depend on it. Any existing test should still show that achievements fire only when `reachedLevel` grows and not on a wrap-around.